The mask tool and the frame-mixing code compare `a.toolsource` and `method` against bare integers such as 0, 1, 2 and 3. The only explanation sits in comments like "1 compares colour only", and some of those comments disagree with how the UI labels the choices. These checks should state which dropdown option they mean, so that reordering or extending the options does not silently break behaviour.

Today the tool-source checks skip the gray comparison when `a.toolsource == 1` and skip the colour comparison when `a.toolsource == 0`. The toolsource combo box lists "Gray", "Mask" and "Both" in that order, so 1 means Mask and 0 means Gray. The mixing loop works the same way. It picks the quad-weight base when `method == 3`, which is the error entry in the method combo box. Its switch labels 0, 1 and 2 with comments ("weighted", "weekly weighted", "majoritarian") that the reader has to map to the average, distance and best-match entries by hand. The form code now sets its default selections through named indices such as TOOLSOURCE_MASK and METHOD_BESTMATCH. This file should use the same names, so that the selection index and the logic that reads it can't drift apart.

I am swapping each literal for the matching named constant and leaving every comparison and branch the same. Gray is 0, Mask is 1, Average is 0, Distance is 1, Best match is 2 and Error is 3. Those values have to equal the combo box insertion order, and I need to check that where the constants are defined. I also fix the tool-source comments to name the option. A test should show that the mask result and the mixed output are unchanged for each toolsource and method value, especially the gray-only, colour-only and error-method paths.